A screen that asks for the list of panelists the app owner may view, and asks again whenever that list or the household profile is reported as changed, ends up asking forever. Each request refetches the household profile and always reports the list as updated, so it keeps triggering itself. Requesting the authorized panelists should not produce change notifications when nothing actually changed, so such screens settle after one round.

The method that builds the authorized panelists currently always awaits FetchHouseholdProfile, even when HouseholdProfile is already loaded. Refetching probably raises a household-profile change notification. It then always replaces AuthorizedPanelists and calls OnAuthorizedPanelistsUpdated. A screen that reacts to either notification by requesting the permissions again therefore loops with no end. I will treat an already loaded HouseholdProfile as Success and skip the fetch. The server's permission list is still requested each time, so access changes are still seen. After building the distinct ids, I will compare them to the current AuthorizedPanelists with SequenceEqual. Only when the list is null (the first load) or differs do I assign it and raise the event. I considered guarding in the screens instead, but every caller would need its own guard, and this fixes the cause once.

Edge cases: a failed load still yields an empty list. It is announced only if it differs from what was there before. The first load always announces, even if empty. SequenceEqual is order-sensitive, so a reorder counts as a change. That is acceptable. A test should call the method twice with unchanged data and expect exactly one notification and one profile fetch. A changed server response should still notify.